Three problems in the keyer window. Choosing a profile that has no stored speed (stored as -1) pushes that bogus value into the keyer instead of keeping the current speed. After the Options dialog closes with a valid input port chosen, that port is never opened, so the input device does nothing until restart. Under Mono the radio name box on the toolbar shrinks to nothing and can't be seen.

In tscomboProfile_SelectedIndexChanged the matching profile is loaded and shown, then SetCWspeed(CurrentProfile.Speed) runs with no check. A profile with no saved speed carries -1, so that gets sent as the CW speed. I'll call SetCWspeed only when Speed is at least 5, which filters the -1 marker and any other value that is too low to be a real speed. I'd rather not rework the profile format so every profile always holds a speed; the marker already exists. I'll reword the comment to note that -1 means none. A test should select a profile whose speed is -1 and check that the speed stays as it was, and then select one with a valid speed and check that it is applied.

After dlgOptions closes, the IsValidPortName(InputPort) branch is empty, so a newly chosen input port is never opened. I'll call OpenCOMport there with comInput, InputPort and InputPortInfo, and show a critical message box with MsgText if it fails. I still need to check that MsgText is in scope in that handler, and whether opening a port that is already open needs extra handling. For the Mono toolbar, tstxtRadio gets AutoSize = False before its Size is set, so the fixed 144 by 22 size holds. The numeric up-down host needs the same fix, and the test harness should skip the startup dialog when a setup file is given.